Each group of tests brings its own way to boot the game and move the player's hand. The rope tests have a private swipe routine and lean on a separate helper class to load the level, hang a rope and place a critter. The hazard and credits tests carry near-identical copies of the same boot and drag code. Each copy resets a slightly different set of leftover static state. I want the rope tests on the same single shared setup and input helpers the other tests use, so fixes to booting or dragging land in one place. Test behaviour must stay the same.

Right now the rope tests call Kit.PlayLevel to get the shared level and Kit.Rope to hang a rope. They call Kit.Critter to move one of the level's critters into place. A private Swipe moves the mouse: it sets the position to the start point, presses the button, steps the position over ten segments with EngineHost.Run(0.05f) each, releases, and runs one EngineHost.Frame. The credits tests and the old PlayerOnLevel helper in the hazard file hold near-copies of this same routine. They differ only in what runs after release: a frame in one, a second in another. The boot code differs too. Some copies clear ObjectRegistry and GameController.levelConfig and some don't, and none resets SettingsScreen.isOpen. That drift is how one test's leftover statics end up breaking another.

The fix is to move the rope tests onto the shared static class the other test files import with a static using. In it, Load boots a fresh profile and clears those statics, then loads LEVELSIMPLEINTRO and runs one Tick. Critter moves friendlyCritters[0] to a point. Drag is the common swipe, and it takes the time to run after release. I considered keeping a thin Swipe wrapper in this file, but that is just another copy to drift. Passing Tick as thenRun gives the same one-frame settle the old Swipe had. The default of one second would change when the assertions after a cut are checked. The rope helper also has to come from the shared class, so this file calls SoftRope there instead of Kit.Rope. I still need to check that it builds the rope the same way, with the same segments argument and the same null second parameter.

There is one small difference in timing. The shared Drag presses the button before setting the first position, while the old Swipe set the position first. Both set the start position before the first EngineHost.Run, so the first simulated frame sees the press at the start point either way. I should confirm the cutting input doesn't read the mouse position outside a frame. Load also now runs a Tick after loading where Kit.PlayLevel may have differed. The tests run the level for seconds before asserting anyway, so this shouldn't matter, but the exact positions asserted are worth checking.

Beyond this file, the hazard tests switch from PlayerOnLevel to the shared Load. Their extra-critter helper becomes NewCritter. The credits tests rename their local Load to Credits, call Boot, and use Drag with Tick. Kit probably goes away once nothing calls it, and any other callers need to move over.

The tests themselves are the check. A swipe across the hanging rope should still leave two ropes, with the original's end at y of about 2. The sticky rope should still catch, reel in and chomp the moved critter. Cutting the sticky rope should free its critter back to walking. All of them should pass regardless of run order, since the shared boot now clears the statics every time.